The disco scene builds its motors and restraint, but it has none of the ride's extra lighting effects: no strobe, no colour-fading light and no blinking sign. The scene should build these so the disco looks lit and animated like the other rides.

Today DiscoScene.Build creates the ride controller, the main and gondola motors, and the restraint, then moves on to the GUIs. Nothing gives the ride its lighting effects. The other scene builders are getting their small visual pieces in the same pass. These include the merry-go-round poles, the TechnoScene hydraulic cylinder and the light effects in the menu. The disco's gap is the strobe, the colour fade and the sign. I'll hang each one off ride.transform, using SceneKit.Add for the Light or MeshRenderer and then adding the behaviour to the same GameObject. Adding the behaviour alone could leave it without the component it drives.

The fade needs a colour list. Red, green and blue are enough to cycle through. The sign's blinker probably starts inactive, so I'll set isActive to true. Otherwise the sign would sit still until something toggles it. A scene-build test should check three things. The three objects must exist under the ride. Each must carry its Light or renderer. The fade must have non-empty colors, and the blinker must be active.